Two things in the reader are broken. Choosing a media type from the drop-down list in the resource centre does not narrow the search: the popup list does not show or select its entries properly. Resources dropped onto a page also appear in the page's resource list under a meaningless label instead of their title. Users need the filter to work and need to recognise page resources by name, and both behaviours should be covered by tests.

The media-type popup sets `_list.DataSource = dics` and may then set `SelectedIndex` before `_list` is added to the form's `Controls`. A ListBox without a parent probably has no BindingContext yet, so the data binding does not fill `Items`. The preselect and the later click then act on an empty list, and the filter never reaches the search. Adding the list to `Controls` before the data source is assigned should be enough, and that is smaller than building `Items` by hand. The page resource list in the reader view uses `DisplayMember = "title"`. That member is probably a field on `ResourceVo`, not a property, so the binding cannot find it and shows the object's default text. Rather than touching the shared model, I'll set `FormattingEnabled` and handle `Format` to put `((ResourceVo)e.ListItem).title` into the displayed value.

I'll write one test per fix. The filter test seeds a sys_dic entry under parent 267 named "视频" through `DaoFactory.CreateSysdicDao(RepositoryType.Sqlite)`, which needs the DataAccess using. It then searches "实验", opens the type list, sets `SelectedIndex` to 1 and raises `OnClick`. It expects `searchLocalManager` to hold 5 resources, a count that depends on the fixture data. The page test drops "讲义.txt" and checks that `GetItemText` on the first `pageResources` item returns exactly that title.